The encoder controls show an hourglass cursor during an action. Each time, they make a fresh native cursor handle and destroy the previous one, even though Cursor objects built on that handle may still be live. The handle should be made once per control and reused, so the cursor stays valid.

Right now, every pass through this block does three things. It calls CreateIconFromResource with fIcon false and version 0x00030000 to get a new hCursor. It wraps that handle in a new Cursor, assigns it to this.Cursor and hands it to base.NewCursor. Then it calls DestroyCursor on the previous handle. A Cursor built from an IntPtr probably does not own the handle. The Cursor objects from earlier clicks, including whatever NewCursor passed along, may still point at a handle that has just been destroyed, and that can show up as a broken or missing cursor.

Rather than destroying more carefully, I will create the handle lazily, only when hCursor is IntPtr.Zero, and keep it for the control's lifetime. This removes the need for DestroyCursor, so the import goes away. If creation fails and leaves hCursor at zero, the next click simply tries again. The sibling controls use the same pattern, some with DestroyIcon and one with a ReleaseCursorHandle helper, and they need the same treatment. A test should check that repeated clicks call CreateIconFromResource once and reuse the same handle, and that the cursor from the first click is still usable after later clicks.